Stopping a conversion does not report correctly today. A run cancelled with KillConvertProcess can come back looking like a success with its partial output. The MP4 conversion marks any failure, even a missing input file, as killed. Saved video formats also lose their frame rate, and decimal encoder bitrates such as 127.5 are misread on machines whose culture uses the dot as a group separator. Callers need cancellations, failures and stored numbers reported faithfully so they can show the right status and reuse saved settings.

KillConvertProcess only kills the worker in ConvertingWorkerDict. It records nothing, so the code that reads the process result cannot tell a kill from a normal exit. That is probably RunProcess, which would look in WorkersKilled before returning KilledTag, but this needs a look. I will store the worker in WorkersKilled under the task ID before calling Kill. ConvertVideoFile already checks for KilledTag. The MP4 path does not: its else branch sets IsKilled for every failure, including an empty result from an exception or a missing output file. I will check KilledTag first, as ConvertVideoFile does, and leave the plain else as a failure with IsKilled false.

Bitrate parsing tries the current culture first and falls back to the invariant culture only on an exception. Under de-DE, "127.5" does not throw. The dot is read as a group separator, so the value silently becomes 1275 and the fallback never runs. Checking which culture the text contains is not worth it, because the format file writes invariant numbers. So I will parse invariant first and keep current-culture parsing as the fallback. The same reversed order appears in the encoder class for def_bitrate and the bitrates list, and it needs the same fix.

VideoFormat.ToXmlElement never writes Framerate, and FromXmlElement never reads it. I will add both sides, reading through Formats.GetDouble. How GetDouble handles a value written with the current culture still needs checking. Tests should cover four things. A killed ConvertVideoFile run returns Success false and IsKilled true. ConvertToMP4 on a missing file returns a failure that is not marked as killed. 29.97 survives a save and reload. "96,127.5" parses to 96 and 127.5 under de-DE.